Search constraints that use the VM-ancestor lookup fail. The generated XQuery function definition for finding a virtual machine's ancestors has a syntax error in its variable binding, so the query does not compile. Any search relying on VM ancestry breaks. The function should parse and return the VM's parents and their ancestors.

When constraintsXQuery contains a call to local:getAncestorsOfVms(, the code appends a function definition to functionDefinitions. That definition writes its first let clause as "let $vms = $doc[...]", with a plain equals sign. XQuery requires ":=" in a let binding. The next clause, "let $parents := ...", already uses the correct operator. The query processor probably rejects the whole prolog at that point, so every search whose constraints mention VM ancestors fails before anything is evaluated.

The fix is to change "=" to ":=" in that one binding. The rest of the function text stays as it is: it filters $doc to VirtualMachine docs, gathers their parent and resourcePool docs, and recurses through local:getAncestors. That helper must still be defined whenever this function is emitted, and that dependency is worth confirming. A test should build a constraint that calls local:getAncestorsOfVms, run it against a small document set with a VM under a folder or resource pool, and check that the query compiles and returns the expected ancestors.